Drawing a line "with border" puts borders only around its last cell. The other cells get the preset name as a plain tile code instead of real preset tiles. Also, clearing a tile deletes every neighbouring border, even a border that other tiles still need. Lines should be bordered along their whole length, and shared borders should survive a neighbour being cleared.

In the line routine (a Bresenham-style loop over x0/y0 toward x1/y1), every step calls AddTile(code, point) whatever the border flag is. So in border mode each cell except the end gets the preset name as its code, and only the end cell is placed with borders. I will branch on border and call AddTileWithBorder(code, point) for every cell. The comment on the end-cell check after the x step then needs to say that this cell is placed like the ones before it. A test should draw a vertical line from (0,-2) to (0,2) with "forest_oak", then check that (0,0) holds "forest_center" and (1,0) holds "forest_edge".

The clearing path calls DeleteTile on any neighbour whose TileType is Border. That also removes borders that still have other roots. Since roots now record every matching neighbour and not only the first, I will call AddTile(_tileLocation) on such a neighbour instead of deleting it. That probably re-runs the rule, so the border either stays or is rebuilt. I still need to check what AddTile(point) does for a Border cell that has no model. Tests should cover a border between four roots that stays after one root is cleared, and a model-less border cell that gets a fresh edge.